The PVP panel has two problems. The bonus tab shows no reward entries, or the wrong ones, because its items are collected from the wrong tab. The challenge buttons are also enabled during the challenge cooldown and disabled once the cooldown has ended. Players should see the bonus list on its own tab, and should only be able to challenge when the cooldown has finished and challenge attempts remain.

When the panel initialises, it fills bonusItems by searching tabPanel0 for PvpBonuItem components. tabPanel0 is the tab that challengeItems comes from. Going by the tab layout, where challenges are on tab 0 and rankings on tab 2, the bonus items probably live on tabPanel1. The search therefore most likely returns nothing or the wrong children, so I'll point it at tabPanel1. This matches how rankingItems already reads from tabPanel2. Separately, canChallengeBtns requires m_CurrentChallengeCD > 0. That means the buttons only turn on while a cooldown is still running, which is the opposite of what we want. The condition should be m_CurrentChallengeCD <= 0, still combined with m_ChallengeTimes > 0.

Using <= rather than == also covers a cooldown that counts down past zero. The value is pushed into every challengeItems entry through challengeAbled, so nothing else in this spot needs to change. I should still check that the cooldown ticker refreshes this flag when the cooldown expires while the panel is open. A test should check that bonusItems is non-empty, and that the buttons are disabled during a cooldown, enabled once it reaches zero with attempts left, and disabled when no attempts remain.